The Indexing Server can stop its Indexing Managers, but nothing in it starts them. A stand-alone server program now needs to start indexing for every indexed database the Update Server runs, and to do it in the same way the Reporting Server starts its managers. Failures have to be reported to the caller and must mark the Indexing Server as failed. Stop must later be able to reach every manager.

Today IndexingServer has a Stop that walks mzIndexingManagers and adds every manager's errors to one shared rzErr. Nothing in the class fills that collection or sets meStatus to started, so the new server entry point has nothing to call. I am adding a Start that follows the Reporting Server's Start. It builds a fresh collection, asks mzLocalUpdateServer.GetDBList for the databases, and for each one with IsIndexed creates a CimeraIndexingManager and starts it. I add each manager to the collection before starting it, so Stop can still reach a manager whose start failed.

Errors collect in a local ErrorInfo, which is merged into rzErr in a Finally block, so the caller gets them on every path. An RC above 4 returns CIS192 and leaves meStatus alone. Otherwise the status becomes Started and the method returns CIS191. An exception is recorded as CIS001 followed by CIS192. If GetDBList fails and leaves the list Nothing, the loop probably throws and lands in that Catch. I still need to check that CIS191, CIS192 and CimeraServiceStatus.Started exist, because Reporting uses ECSS_Started.

A test should cover two cases. With no indexed databases, the result is CIS191 and the status is Started. When a manager fails, the result is CIS192, the status is unchanged, and the manager remains in the collection. In both cases rzErr receives every error.